Two fight behaviours are wrong. A person dazed by a strike, such as the crane kick, should stay dazed for the time it was given and then come round and act again, but the dazed state does not reliably last as long as it should. Also, a punch pressed while the chained punch is playing is ignored, so a player tapping punch cannot keep a combo going past the second blow. Both should work as a player expects, and tests should hold them in place, including one that drives real key presses.

Right now only the first punches and kicks (animations 2, 3, 5 and 123) read the buttons while they play. So a press during 2 chains into 49, but once 49 is playing, a further press goes nowhere. The chained punches, finishers and spin kicks are probably meant to behave the same way, so I am widening the set of animations that hand control to the player while they run. Separately, the dazed animation 43 is not in the looping list. The confused state is probably tied to that animation rather than to its own timer, so it likely ends when the animation stops instead of running for its full time. I am adding 43 to the looping moves, which never strike and leave the AI in control.

Those fixes sit in the animation tables. In this test file I want two tests that hold them in place. The daze test is simple. It places a thug 30 units from the player, because a person that walks into the fighter stops to wait and that would blur what I am measuring. It calls StartConfused(3) the way the crane kick does and checks that the state is confused. Then it counts frames until the state changes. Divided by 60, the count should fall between 2.5 and 3.5 seconds. That window allows for frame rounding but would catch a daze that ends when a short animation finishes.

The punch test has to go through real input, because the bug is about reading buttons mid-animation. Setting the sprite directly would skip that path. I am adding a Hold helper that sets exactly the given keys on the keyboard the game reads. It calls Keyboard's non-public static SetKeys through reflection, which needs the System.Reflection and Input usings, and System.Linq for Take. Calling Hold with no keys releases everything. The test wraps its body in try/finally so a failure never leaves punch held down for later tests.

A first punch is 2 or 3 at random, and only 2 chains into 49. So the test first taps punch up to 30 times, waiting for idle between taps, until 2 is playing. Then it spawns a thug 6 units in front, because each hit knocks the thug back a few pixels. Over 60 frames it holds punch on frames 0 to 2 and 12 to 14, recording each change of animation and of the thug's health. It expects the moves to begin 2, then 49, with the third move a fresh first punch (2 or 3). It also expects exactly two health changes, meaning 49 and the punch after it both land.

One edge case is that the loop could run out its 30 attempts without ever drawing a 2. The chance of that is negligible, but the assertions would then fail clearly rather than hang. Both tests use the dojo scene through Fight.In, and PlayWhile already guards against waiting forever.